In the layout code-behind that restores the sidebar's minimize state on first render, the local holding the cookie value is misspelled "mimimizeValue". The same read is named differently across the sibling layouts. I'd like it spelled correctly and named consistently, so the layouts read alike and are easier to search and maintain.

On the first render, this layout calls ZalvatiaCookie.get through JS.InvokeAsync for "data-kt-app-sidebar-minimize". If the result is not null, it copies that value unchanged onto the body attribute through _helper. The logic is fine. The local is called "mimimizeValue", which is a typo. The same block is repeated in the other layouts: two of them have the same misspelling, and one uses "SidebarMinimizeState" along with a null-forgiving JS!. I'm settling on "minimizeValue" everywhere so a search for the pattern finds every copy.

This is a rename only. The null check, the attribute name, and the firstRender guard all stay as they are. I could move the shared block into a common helper, but that would change the class structure, and I want this change kept cosmetic. In the sibling files I'm also dropping the needless `!` right after `_helper` is assigned. Since behaviour doesn't change, there's no new test to write. A build and a quick check that the cookie still restores the minimized sidebar will cover it.